Magic numbers are scattered across the game code: the 1/60 s motion step, gate sentinels such as -1, fuel thresholds, ship art scale and similar values. Each one is repeated by hand, so it can drift out of sync with the rules it stands for. Give each value a single named source, and keep behaviour exactly as it is.

In the course preview, the other hull is advanced six times per path sample with a literal 1f / 60f. The outcome text "мимо вешек" is chosen when open == -1. Both literals restate things the simulation already defines. The step length belongs to ShipMotion. The "no gate" result belongs to MarineRules, which the night loop also checks when it looks at LeavingGate results. If either definition changes, the preview would quietly disagree with the real simulation. I'll switch the preview to ShipMotion.StepSeconds and MarineRules.NoGate, the same names the rest of the sweep uses.

The values must stay equal to the old ones, so StepSeconds has to be 1/60 and NoGate has to be -1. The surrounding comment still describes six steps of 1/60 s, 0.1 s in all, and that should still hold. I'll leave the open >= 0 branches as they are, since they test gate indices, not the sentinel. A test should check that the preview outcome for a path passing no gate is still "мимо вешек". It should also check that the preview's stepped position matches ShipMotion advanced with the same step.